Saving a photo record for the same bm, zj and zdm from a second all-in-one machine (a different ytjmac) does not give that machine its own record. Each machine's record should be stored and readable on its own, and a test should cover this.

InsertUpdateSqlForValue decides between update and insert with an IF EXISTS check on sj_po. That check matches only zt=0, bm, zj and zdm, and ignores ytjmac. Once machine M1 has a row, a save from M2 for the same key takes the update branch. I still need to check whether UpdateSqlForValue filters by ytjmac. Either way, no separate M2 row is created, so GetModel("jcsj", zj, "jjjc", "M2") cannot return M2's po. My fix is to add ytjmac to the existence check, comparing against isnull(ytjmac,''), but only when the model carries a non-empty mac. Callers that pass no mac keep the old matching on bm, zj and zdm.

In the existing test I save an M2 record with po "DDDD" beside the M1 row and assert that GetModel for M2 returns it. After deleting M1, Exists with a null mac would probably still find the M2 row, so I narrow that assertion to "M1". The M2 record carries no yhid, so I expect GetModelFilter(yhid, "") to stay empty, but I should confirm that.